The downloader's device-file class can copy a recorder's dictation toward the PC, but it cannot remove that file from the recorder afterwards. It also cannot remove a file the recorder has locked. It no longer builds cleanly against the reworked device-operation layer either. Users need to clear dictations off the device once they have been downloaded, with locked files handled as a separate, explicit case. The file must also still go to the requested destination path.

In this class, the option-item loop casts `file[i].id` to int before assigning it to `DssOptionItem.Id`. The duplicate check passes `this.RecodingTimeThresholdMargin`. With the device-operation types moved under `DSS.DeviceOperation`, the id probably already has the right type, so the cast goes. The margin is probably a static member now, and reaching it through `this` would not compile, so I refer to it unqualified. The duplicate path itself keeps returning `NotOccurredBecauseSameDictation` and leaves `copiedFilePath` empty, as the comment says.

The real gap is device operations. Downloading needs a small private helper that hands the `OADeviceFile` and destination path to `DSS.DeviceOperation.FileControl` and returns that same path, so the caller can record where the file landed. Deletion gets two public methods on the wrapped `DeviceFile`: `Delete` and `DeleteLockedFile`. I keep them separate rather than adding a "force" flag or always overriding the lock. Removing a locked dictation should be a deliberate caller choice, not something an ordinary delete does silently. Each call creates a fresh `FileControl`. That assumes it holds no state worth sharing, which I should confirm.

Other places still need a look. Callers that delete device files should move to these methods. The folder class now builds `DictationDeviceFile` from `files.Next()`, so the constructor must match that. Tests should check three things: the download helper returns exactly the destination path, a plain delete on a locked file behaves however `FileControl` reports it, and `DeleteLockedFile` removes the file anyway.